The most-distant-points boundary type is no longer nested inside GeometryUtils; it is becoming a standalone type. The linked-instance branch of the measurement code still names it through the GeometryUtils qualifier, so it stops compiling. It needs to build again with the same gabarit result.

In the linked-instance branch, the code gathers the lines of `linked.Instance` that carry a reference. It transforms each line by the link transform multiplied by its own transform, and collects the points. `ElementGeometryBoundaryUtils.GetMostDistantPoints` then takes those points with the view's right and up directions. The result is typed as `GeometryUtils.MostDistantPointsInView` and passed into `GabaritOfMeasuredObject`. Since the type is moving out of `GeometryUtils`, the qualified name no longer resolves. I will refer to it directly as `MostDistantPointsInView`.

I could keep a forwarding nested type in `GeometryUtils` instead. That would leave two names for one thing, so I prefer to update the callers. The namespace the type now lives in still needs a look, to confirm this file already imports it and that no other type of the same name makes the reference ambiguous. Any other place that uses the qualified form needs the same update. Behaviour does not change, so the checks are that the project compiles and that the gabarit for a linked element comes out with the same boundary points as before.